When a saved workspace is loaded, the DorroFen box does not show the HPF preset and the preset it was saved with. Loading should restore both values on screen only, without sending anything to the hardware, the same way other devices now restore their settings.

Today the DorroFen view model relies only on the base CopyFrom when a workspace is loaded. That base call probably copies just the common synoptic fields, so HPFPreset and Preset stay at whatever the view model held before. I want an override that calls the base first, then casts the source to DorroFenSynopticObjectModel. If the cast works, I copy both values straight into mdl. Going through mdl rather than the public setters matters, because the setters probably push the value to the device, and a loaded workspace should show values, not send them. The AC26N view model already gets the same treatment for its own fields.

Since I bypass the setters, I have to raise the change notifications myself. That means HPFPreset and Preset, and also the derived HPFPresetInt and PresetInt that the bindings likely use. A source of another type is a case to handle: the override then does nothing beyond the base. A test should load a workspace, check that both presets and their Int forms update, and check that no command goes out to the box.